The grid column setup across the client controllers uses several different names for the same cell editor. A spin or number editor appears as SpinEdit, IntEditor, NumberEdit or Integer. A date editor appears as DateTimePicker, DateEditor, DateEdit or Date. The editor-type enum is being reduced to one canonical member per editor kind. Every controller has to use those canonical names so it builds and each column keeps the same editor. In the Ino big-data part, the numeric columns should still get a spin editor and the date columns a date editor. Layout, alignment and colouring should not change.

The Ino big-data part builds its grid by adding column definitions one by one. Each definition sets Type, IsReadOnly, Alignment and EditorTypeEnum, and some of them also set BColor to B2Color.Calculated. Most of the editable numeric columns ask for CellEditorTypeEnum.SpinEdit. Three columns whose Type is CellTypeEnum.DateTime ask for CellEditorTypeEnum.DateTimePicker. One column is typed Double and also uses SpinEdit. The alignment varies: the first group of columns is centred, the later ones are left-aligned, and the date columns are right-aligned.

The problem is that CellEditorTypeEnum has drifted into several synonyms per editor kind, and each controller picked its own. The NDS parts use IntEditor, NumberEdit, DateEditor and DateEdit. The standard report controller uses Integer, Entry, Date, Float and ReadOnly. This file uses SpinEdit and DateTimePicker. Across the other controllers that move with this one, those names are being mapped onto a small set: Spin, DateTime, String, Numeric and None. Once the enum keeps only the canonical members, the old names here will no longer compile, so this file has to move along with the others.

The mapping for this file is simple. SpinEdit becomes Spin and DateTimePicker becomes DateTime, the same targets the NDS parts use for their integer and date editors. I considered keeping the old names as obsolete aliases on the enum so this file could stay as it is. That would keep the synonyms alive and leave the next controller free to pick yet another spelling, which is the problem being fixed. Aliases would also make the editor factory's switch ambiguous, because two names would share one value. Renaming every call site keeps one name per editor.

I also want to make sure nothing else changes. Type, IsReadOnly, Alignment and the BColor = B2Color.Calculated assignments stay exactly as they are. The odd comma placement before EditorTypeEnum and before BColor stays too, because reformatting would only add noise. The Double column gets Spin like the other numeric columns. It is worth checking whether the spin editor handles fractional values or truncates them; if Spin and Numeric are distinct editors, a Double column might fit Numeric better. For now I keep the editor it had, which was the spin editor. The DateTime-typed columns pair naturally with the DateTime editor. It still needs a look whether that editor shows a time part where DateTimePicker only showed a date.

Other places will need attention as well. Any code that switches on CellEditorTypeEnum to build the actual editor control has to handle the new members. That is probably the grid view layer, along with any serialization that stores editor types by name or number. If the numeric values of the enum members changed, saved layouts or templates that stored old values could map to the wrong editor. That needs checking wherever editor types are persisted. A project-wide search for the old member names should come back empty once the remaining files are updated.

A test should build this controller's column set and check two things. Every column that used to have a spin editor now reports Spin, and the three date columns report DateTime. It should also check that the alignment, read-only flag and Calculated colour of each column are unchanged. A broader check across the editor factory should confirm that Spin and DateTime each produce a working editor control. That guards against the enum consolidation leaving a member without an editor.